The data classes DBOPYun, DBOP247 and DBOP56135 carry their connection strings in the source. Their exePro and exeProUpdate calls must also spell out every unused string argument. I want the connection settings to come from configuration, and callers to pass only the values they use. DA_Info and the other callers should build against these classes without trouble, so the data layer can be deployed and unit-tested without editing code.

DA_Info creates its database objects through a qualified name: DBOP.DBOP56135 in SaveWebInfoLog, DBOP.DBOP247 in the two search-log functions, and DBOP.DBOPYun in YunInfo. The new tests create DBOPYun, DBOP247 and DBOP56135 by their plain names, so those classes are probably meant to be reached that way from this project. The DBOP. prefix likely stops matching once the classes are reorganised. I drop the qualifier in all four places rather than wrapping the classes in a DBOP namespace. Wrapping them would mean touching every other caller and the tests. The plain names keep the method calls in DA_Info exactly as they are.

YunInfo still passes all eleven strings to exePro with a count of 3. Making the parameters optional does not break it, so I leave that call alone. The connection-string move affects runtime: each class now reads ConnectionStrings by its own name, "DBOPYun", "DBOP247" and "DBOP56135". The application's config therefore needs those entries, and I still have to add them. Other callers that use the DBOP. prefix still need a look.

A test should show that exePro returns Nothing when Num is outside 0 to 11, and that exeProUpdate returns False when Num is outside 0 to 21. Both checks must pass without any connection being opened, so the tests run with no database and no config entry.